The helper that turns whole seconds into the "m:ss" time string has a vague name, funcSecToTime2. It gives no hint of the output format. Because of that, a reader has to open the helper to learn that hours fold into minutes. The helper should get a name that says what it produces. Behaviour and output must stay exactly the same.

funcSecToTime2 builds a TimeSpan from the seconds and folds hours into minutes, so 3725 gives "62:05". That matches the "m:ss" format that funcTimeToSec accepts. It has three callers in this file. The Down hotkey path and the right click on the bottom panel both floor currentPosition to whole seconds and pass the string to addtext. The cut summary uses it to fill lblcutinfo1 with the total clip length. The "2" suffix says nothing about the format, and it hints that another variant exists. I am renaming it to funcSecToMinSec so the name states the minutes:seconds result, and hours never appear on their own.

This is a pure rename. The body stays as it is, including the overflow past 59 minutes, and each call site only needs the new name. The tests call private methods by their string name, so funcSecToMinSec has to replace the old name there too. Otherwise reflection fails at runtime, not at compile time. The existing assertion that 3725 maps to "62:05" should stay, to pin down that behaviour is unchanged. It is probably worth searching the project for any other string reference to the old name.